The UXLibrary code uses terse, meaningless names for locals and lambda parameters, such as `b` and `c`. This makes event handlers and property getters harder to read and review. These should be renamed to descriptive names that follow normal .NET conventions, with no change in behaviour.

In the `BbcodeImpl` constructor, the `Loaded` and `Unloaded` handlers on `textBlock` are lambdas whose parameters are named `b` and `c`. Neither name is used in the body. The handlers only call `OnTbTagChanged` and add or remove the `dpd` value-changed hook on the captured `textBlock` field. The short names hide the fact that these are the usual sender and event-args pair. I'll rename them to `sender` and `e`, the standard event-handler convention. That reads clearly and cannot shadow or collide with `textBlock` or `source`.

This is purely cosmetic. No logic, ordering, or subscriptions change. The same cleanup belongs in the `Content` getter elsewhere in the library, where a local `b` becomes `textBlock`. Other single-letter names across the project probably deserve the same look. There is no new behaviour to test. Existing tests, or a build check, only need to confirm that the code compiles and that tag-change handling still fires on load.